In Settings, once an exclusive location has been chosen there is no way to remove it. The location list opens with a "please select" entry, but tapping it does nothing: the old location stays on screen and in the stored user. Picking "please select" should clear the exclusive location, both in the view model and in the locally stored user, the same way a real choice is saved. This matters because a user who no longer wants a fixed location is otherwise stuck with it. An end-to-end test should cover storing a location and then clearing it.

In the settings view model, the handler for a selection from the search list switches on the selected helper's AdditionalKey. For "EXCLUSIVELOCATION" it looks up the depot with the matching Id and saves, and the existing comment already says Id 0 clears the location. The catch is the "please select" row. The builder that puts it at the top of the list sets only Id 0 and the PleaseSelect text. It sets no AdditionalKey. So a tap on that row matches no case in the switch, nothing changes, and the comment admits this.

I could add a special branch for an empty AdditionalKey, but then the handler would not know which field the list was opened for. The builder already gets a `source` argument. Giving the "please select" row `AdditionalKey = source`, plus an empty Key instead of null, routes it through the same case as any other row. The depot lookup with Id 0 then finds nothing, ExclusiveLocation becomes null, and SaveAsync stores that. I will update the comment to match. Because the builder is shared, the fleet list's "please select" row probably starts clearing DefaultFleet as well. That is what I want, but the test should confirm it and not assume it.

The test signs in and opens Settings. It picks "Demo Fleet" and waits for Depots to fill, since the location list depends on the fleet. It then picks a real location (Id not 0) and checks that the stored user has an ExclusiveLocation. Next it picks the Id 0 row and checks that both `settings.ExclusiveLocation` and the stored value are null. In a finally block it clears the fleet through its own "please select" row and leaves the page, and afterwards it asserts that DefaultFleet is null. A small helper does the tap, waits for the new search screen, selects the row, and waits for loading to end.